In the Periscope preview dialog, a comment says "Doc" where it means "Docked". The label at the top of the preview panel is named `fileBar`, but it shows no file. It shows the hint "Click components to disable them on open." Both mislead anyone reading the code. Make the wording match what the code does, with no change to behaviour.

The constructor builds a `LightweightPreviewControl` with `Dock = DockStyle.Fill`. The comment above it reads "Doc to fill the lower row of previewPanel". That is a truncated "Docked". `previewPanel` has an absolute 34-pixel top row and a 100% lower row. A `Label` goes in row 0 and the preview in row 1. That label is called `fileBar`, but its text is only the instruction about clicking components to disable them on open. The name suggests it shows a file path or file info, and a later reader might go looking for code that updates it.

I'll fix the comment to say "Docked" and rename the local to `hintBar`. It is a local variable, so the rename stays within this constructor: the declaration and the `previewPanel.Controls.Add(..., 0, 0)` call. I'll keep it a rename rather than changing the label's text or layout, because the goal is readability only. No other code should need to change, since nothing outside the method can reference a local. There is no behaviour to test. A build that succeeds is the check.